Data entity validation and save code throws with the bare number 18 in `XppExceptions.Throw(18)`. A reader cannot tell what error that is. The throws should name the framework's internal data entity error, so the intent is readable and consistent across every entity that uses it.

In this file, three places end validation by checking `cachedStatus` after all field checks have run. If it is set, they call `XppExceptions.Throw(18)`, and a finally block still writes the exit trace. The same literal appears across many entity classes. It follows failed `validateFieldFailed` checks, foreign key checks, and readonly data sources whose keyed row is not found. It means one thing everywhere: an internal data entity framework error. The magic number hides that meaning and would have to be hunted down if it ever changed.

I'll pass `XppErrorSigInfo.FrameworkInternalDataEntityError` instead of the raw 18. That constant probably needs to equal 18, so the thrown error and its message stay the same, and I still need to check its value. Only the argument changes, and the surrounding conditions and finally blocks stay as they are. Each file keeps its own qualification style, whether short names, `Microsoft.Dynamics.Ax.Xpp.`, or `global::`. A test should confirm that a failed validation still raises the same error as before.